The variation contract still carries a `DistinctProductVariantId` alongside `RecordId`. Nothing should depend on it, since `RecordId` already identifies a variation and kit groups refer to variations by it. The property should go from the catalog model, so callers and fixtures no longer populate a redundant identifier.

Today `IVariationDto` and `VariationDto` expose both `RecordId` and `DistinctProductVariantId`, and test fixtures fill in both. In this kit pipeline test the product variation sets both to "v1". The kit group refers to the variation through `RecordIds = new[] { "v1" }`, which matches on record id. That suggests the second id carries no separate meaning. I am dropping the property from the interface and the DTO rather than marking it obsolete or leaving it unused. Keeping it would let fixtures drift, as the JSON one already does, using "d1"/"d2" values that nothing asserts on.

Once the property is gone, every initializer that sets it stops compiling, so this fixture only needs `RecordId`. The other pipeline tests need the same edit. The JSON staging strings should lose the key as well, and the `Replace` that strips v2 has to match the new text exactly or it silently does nothing. I still need to check any mapping or lookup code outside the tests. The kit test should still show group record ids resolving to the variation.